The code that builds the "Settings ... of section ... are invalid" message keeps its accumulated text in a local variable called `set`. That name says nothing about the variable's role and reads like a keyword or verb. I want it renamed to say that it holds the formatted list of setting names. Behaviour and message text must not change.

When more than one setting is invalid, this code sorts `Settings` in place. It then joins every name except the last two, each quoted and followed by a comma and space, adds the last two quoted names joined by "and", and puts the result into the message together with `Section`. The accumulator for this is named `set`. It is a vague name, and it is easy to misread as a setter or as a collection type, which makes the code harder to follow. I am renaming it to `settingList` to describe what it actually holds.

This is purely a rename. The loop bound `Settings.Count - 2`, the format strings and the sort stay exactly as they are, so the output is the same. A test should check the message for two invalid settings, which gives just the "and" pair. It should also check three settings, which gives the comma-separated prefix in sorted order, to show the wording is unchanged.